The PKCS#11 binding only works with modules built for Windows. It treats every CK_ULONG as a 32-bit value and packs every struct to one byte, but on Linux and macOS CK_ULONG is an unsigned long (64 bits) and the structs keep their natural alignment. Loading OpenSC, NSS or a vendor token library there reads the wrong memory for slot lists, token info, attributes and mechanisms, and can crash. The binding should marshal CK_ULONG and struct layout to match the platform it targets. Smart-card signing then works on Linux and macOS as well as on Windows.

Today the binding declares every CK_ULONG field and return value as uint, reports CkUlongSize as 4, and marks CK_C_INITIALIZE_ARGS, CK_ATTRIBUTE, CK_MECHANISM and CK_TOKEN_INFO with Pack = 1. That matches the Windows headers: there unsigned long is 32 bits and the structs are byte-packed. On 64-bit Unix neither holds. CK_ATTRIBUTE, for example, becomes three 8-byte fields rather than 4 + 8 + 4 bytes with no padding. The module writes ulValueLen where we expect something else, and the function pointer types disagree about widths.

I want one name for the PKCS#11 CK_ULONG, chosen when the project builds: UInt32 when targeting Windows and UInt64 otherwise, through a global using alias. Every struct field, count and pointer type then uses that name, and CkUlongSize becomes sizeof of it. I considered nuint, since it tracks pointer width. But 64-bit Windows has a 32-bit CK_ULONG and 8-byte pointers, so nuint would be wrong exactly where the code works today. The alias ties the binding to one build per platform family, and it assumes non-Windows targets are 64-bit. That fits where this will run, but it is an assumption, and the file header comment should state the width rule.

Packing follows the same split. I will use a constant that is 1 for Windows and 0 (the default, natural alignment) elsewhere, and every StructLayout attribute will refer to it. The same choice fixes where the function pointers start in CK_FUNCTION_LIST. The list begins with a 2-byte CK_VERSION, so the first pointer sits at offset 2 when packed and at one pointer's width with natural alignment. The lookup that reads a function from the list has to account for that instead of assuming one layout.

The public constants (CKR_*, CKO_*, CKA_*, CKM_*, flags) stay uint. Every defined value, including the vendor range, fits in 32 bits. Rv takes a CK_ULONG and narrows it to uint, so Check and the exception keep their current signatures. One value does not fit that pattern: CK_UNAVAILABLE_INFORMATION is all ones at the full CK_ULONG width, so it must be declared as CK_ULONG.MaxValue rather than as a uint literal. Otherwise comparisons against token info counters silently fail on 64-bit. In CK_TOKEN_INFO the two CK_VERSION fields remain ushort, since they are two bytes each on every platform.

Other code needs updating too. Every call site that passes uint* for counts, slot IDs, handles or lengths has to move to CK_ULONG*, and values handed back to callers should widen to ulong, as slot IDs already do. Anything that builds attribute templates or reads ulValueLen has to cast at the CK_ULONG width. The other call paths (sessions, login, find objects, sign) still need checking for leftover uint casts.

A test should pin down the layouts for the build it runs on. On non-Windows, Marshal.SizeOf of CK_ATTRIBUTE and CK_MECHANISM should be 24 and CkUlongSize should be 8. On Windows CkUlongSize should be 4, and the packed sizes should match the Windows header sizes. Ideally a test also loads a real software token such as SoftHSM, lists its slots and reads a token label. That checks both the function-list offset and the CK_TOKEN_INFO field offsets against an actual module.